The car-stats script picks the wrong default car when no car type has been saved: it falls back to the second car instead of the Mondeo. It can also leave the release-cars component unset outside loons mode, and it produces an infinite or NaN average when no career races have been started. All three cases should behave correctly.

Right now `cartype` is read from PlayerPrefs with a default of 1. With nothing saved, that skips the `cartype == 0` branch, so `mondeo` is never set and a fresh player gets the other car. The default should be 0. `releasecars` is only fetched from the player when `loons` is set. A comment below says a series of if statements checks the player's overall position, so those branches probably use `releasecars` in every mode. That would make it null outside loons. I'll look it up unconditionally rather than guard each use, because the component lookup is cheap and one lookup keeps the code simple.

The average is `currentpointsl / racesstartedcareer`. With zero career races that gives infinity or NaN, and both then feed the position comparisons. I'll guard it so zero races gives an average of 0, which matches the same fix in CarStatsNZ. Tests should cover a fresh save defaulting to the Mondeo, the release lookup working without loons, and a zero-race career giving an average of 0.